The host's wait for background thread-pool work (mesh and template builds) breaks when pool threads are already busy before the mod starts. An example is a test runner whose workers occupy the pool. In that case every command stalls for the full timeout. The host should wait only for work the mod itself started, so commands stay fast and still see finished builds.

Right now Settle is static. It counts busy pool threads as max minus available and treats the caller's own thread, if it is a pool thread, as the only one allowed to be busy. It also waits for PendingWorkItemCount to reach zero, sleeping 2 ms per try up to a 10000 ms budget. Under xUnit, runner threads and the test's own thread already hold pool slots, so the busy count may never drop to that allowance. Each Execute then probably burns the whole budget. That wastes time and still doesn't reliably tell us the builds are done.

I'll record a baseline of busy threads when the Host is constructed and wait until the count falls back to that baseline with no pending items. That makes Settle an instance method and pulls the count out into a small Busy helper. The cap drops to 5000 ms. A fixed "own thread" allowance can't see the other busy threads, and a snapshot can. One edge case stays: if unrelated pool work happens to be running at construction, the baseline comes out high. A test should place a rectangle layer, tick, and see the mesh built promptly.